Loading a compliance rules XML file is fragile. A file that starts with a comment or processing instruction before the ruleSet element is rejected as invalid. A file with no top-level rules element, or no components element, fails with an obscure error instead of the intended "missing compliance rules" or "missing component rules" message. Parsed values such as the rule set version keep surrounding whitespace, so " 2.0 " comes back as " 2.0 ". The loader should accept these files, report missing sections clearly, and return trimmed values.

The loader takes `xDocument.FirstNode as XElement` as the root, so any leading comment or processing instruction yields null and the whole document is rejected. `xDocument.Root` gives the document element whatever comes before it, and the case-insensitive compare against "ruleSet" still applies to it. The two section checks compare LINQ sequences against null, which can never be true. An empty rules result falls through to `ElementAt(0)` and throws there, not with `Exception_ComplianceRulesXmlMissingComplianceRules`. I switch both checks to `!Any()` so the intended ArgumentExceptions fire. The components query is `Descendants("components")`, so `Any()` also works for it.

`ParseRuleSetVersion` returns `m.Captures[0].Value`. A Match's only capture is the whole match, so whitespace the anchored pattern allows around the value is kept. The version pattern seems to wrap the value in a group, so `m.Groups[1].Value` returns it trimmed. Calling `Trim()` on the whole match would also work. The group is the better choice because it reads what the pattern already defines, and the same parsing pattern sits in the business-logic and reporting parsers, which change the same way. The boolean parser there reads the first character of the group, not of the whole match, so a leading space no longer breaks it. I still need to check that every one of these regexes has exactly one capturing group, or `Groups[1]` would be wrong or empty.

Tests should load a file with a leading comment and check that its root is found. They should check that a file with no top-level rules element, and one with no components element, each throw the specific message. They should check that " 2.0 " parses to "2.0" and that padded boolean values still parse correctly.